The entity operations code has redundant casts that clutter the calls. Examples are (IEntity) upcasts on arguments that already convert implicitly, and a hard cast followed by an identical "as". I want these removed so the code reads clearly, and the behaviour must stay exactly the same.

In the web update path, both the author lookup and the editor lookup call userOps.FindEntity with (IEntity)rootSite and (IEntity)newWeb.ContentAuthor or ContentEditor. Those casts are probably plain upcasts to the parameter type. If so, they add noise and do nothing. I intend to pass rootSite and the content author/editor straight through and keep the (ReplicatorUserEntity) cast on the result, since FindEntity returns a broader type. A related file already calls FindEntity(parentSite, uuser, null) with no casts, so this form looks like it compiles. Still, I should check that no FindEntity overload would now bind differently.

The same cleanup applies in several other files: AddReplicatorSettings arguments, SaveToXML/LoadXML on IMetadataEntity, permission Member assignments, page item returns, and the doubled "(X)… as X" user casts. Nothing should change at runtime. The existing tests for author and editor remapping should still pass unchanged. A build confirming overload resolution is the main check.